PvP turn sync still checks skill state against `SkillStateId.NONE`. That does not match how skills mark "no state entered yet". The synced cooldown should work again: when the opponent reports a skill on cool time and our copy of it has never entered a state, our copy should become activated.

In the hero sync path, each skill slot block reads the remote state (`skillSlot0_State`, `skillSlot1_State`). If the local `_stateMgr.state` equals `SkillStateId.NONE` and the remote value is `COOL_TIME`, it calls `ChangeState(SkillStateId.ACTIVATED)`. `SkillStateManager`, however, starts every skill at `SkillStateId.INVALID` before building its state components. That value is the real "not entered yet" marker. The enum is being aligned elsewhere too, with `MAX` becoming `LAST_INDEX`, so `NONE` is probably no longer a valid member to compare against.

I could add a `NONE` alias to the enum instead. That would risk clashing with the state list, which is indexed by id up to `LAST_INDEX`. So I compare against `INVALID` in both slot blocks. Passive skills go to `READY` right away in the state manager, so they will not match `INVALID`. A test should show two things. A fresh skill in `INVALID` that receives `COOL_TIME` moves to `ACTIVATED`. A skill already in any other state is left as it is.